The form-factory code for the update programs is hard to read. The TFGesamtupdate type-info class has the opaque name "ho", which callers such as the entry point and the test harness must write out. The CreateNew-style constructors across several update forms and data modules name their CreateFlags parameter "r", "flags" or "CreateNew", with no common rule. The factory methods also store the new object in a throwaway local before returning it. I want a descriptive factory name, one consistent parameter name, and simpler factory bodies. Behaviour must not change.

Today TFGesamtupdate holds a nested partial class called "ho" that derives from TForm.FormFactory. Its instance constructor sets FInstanceTypeHandle to TFGesamtupdate and FClassParent to TForm.FormFactory.Instance. Its static constructor creates the single Instance and runs TFGesamtupdate's class constructor. Its two CreateInstance overrides build the form, assign it to a local ("r" or "x"), and return that local. The name "ho" says nothing about the class's job, and the second CreateInstance reuses "r" for the CreateFlags argument even though "r" is a result local in the first one. That makes both methods confusing to read.

I'll rename the nested factory to DBUpdateFactory. The class is partial, so the other half, which declares the static new Instance field, has to be renamed too, or the compiler will treat the two halves as separate types. Main's call to Application.CreateForm and the test harness's Run both reference TFGesamtupdate.ho.Instance by name and must change with it. Other references to "ho" probably exist and still need a search. I'll call the CreateFlags parameter "Flags" everywhere: TFGesamtupdate, TFUpdateNovember, TFUpdatMwStNetto and its factory, TFGesamtupdateJanuar2007, and the TIDBerechnung data module. I'm keeping the TIdentifier("CreateNew") attributes, the DefaultParameterValue defaults and the In attributes exactly as they are. Only the names move.

The factory bodies can return the new expression directly, because the local adds nothing. Renaming a parameter could break a caller that uses C# named arguments, so I need to check for any "r:" or "flags:" usages. Positional callers are unaffected. A test should obtain TFGesamtupdate.DBUpdateFactory.Instance and confirm that CreateInstance(Application) returns a TFGesamtupdate. It should also call the three-argument overload and check that it gives the same result, so the factory wiring and the static initialisation are both covered.